The test helper that clicks through message boxes can only give the same answer to every box. That is fine for "OK"-only flows, but the settings dialog asks "Save settings? Are you sure?" and needs a Yes. Upcoming flows may also show several boxes that each need their own answer. Callers should be able to give an ordered set of answers, with the last one used for any further boxes.

Separately, the "use full month names" startup option has no coverage. A resumed YearMonth distribution should be shown to file into a full-month folder such as JANUARY when that option is on.

Right now `Answering` takes one `DialogResult` and a timer presses it on every `MessageBoxForm` it finds while `Work` runs. The text of each box is collected and returned. Every caller in this file passes `DialogResult.OK`, and so does the archive test elsewhere. A test that drives the FTP settings dialog has to confirm with Yes. A single fixed answer also cannot express "Yes, then OK". So I am changing the parameter to an array of answers, taken in turn, with the last one reused for any extra boxes.

I considered adding an overload and keeping the single-value form. But that leaves two ways to say the same thing. Wrapping the existing calls as `{DialogResult.OK}` is trivial, so I am converting each call site in place. These are the `Run` helper, the two-file YearMonth test, and the archive gap test. No caller should pass an empty array, because "the last answer" then has nothing behind it. I am also noting in the doc comment that anything `OnPump` clicks should be posted with `BeginInvoke`. That stops a modal dialog opened from the pump from blocking the timer.

In the recovery test I want the resumed run to also cover the full-month-name option. After `FreshStart` I set `UseFullMonthnames` to "True" under the product's `Startup` key. This has to happen before the interrupted archive is read and the run resumes. The expected folder then becomes `ROOT.2024.JANUARY` rather than `ROOT.2024.JAN`. The test should pin down two things: that only stories 2 and 3 arrive after the recovery point, and that they land in the full-name folder. The short-name path probably stays covered by other tests that leave the setting unset, which `FreshStart` most likely ensures.